Several problems in the token rule object's clearing, packing, binary loading and mod loading need fixing. Clearing a rule wipes the `Type` and condition token type objects it points to, even though other rules or registered static objects may share them. Two pack passes started in the same clock tick get the same pass id, so the second pass treats objects as already written. Nested objects are read back with a different reader than the one that writes them. Loading a mod crashes when these fields are empty and reads them from the wrong item. All of these should round-trip correctly.

Today `Clear()` calls `Clear()` on `Type`, `TokenTypeA` and `TokenTypeB`. The comment already says those objects may be shared with other rules or be registered static objects. Clearing one rule therefore empties data that other rules still depend on, including static definitions that are meant to be fixed. The rule only owns the references, not the objects, so the fix is to set the three fields to null. Clearing each referenced object would only be correct if the rule owned it exclusively, and nothing guarantees that.

`PackObject()` uses `DateTime.Now.Ticks` as the pass id and relies on `Pack_ID` marks from earlier passes not matching. Two calls that land on the same tick get the same id. The clock can also step backwards. Either way, objects stamped by the earlier pass look already visited, and the second pack skips them or writes them as references to entries that are not in this list. I will keep the ticks as the base value but force each new id above the previous one with a private static `lastPackID`. If ticks are not larger, the id becomes `lastPackID + 1`. Ids still track time roughly and are now strictly increasing for this class. The sibling `PackObject` implementations share the same pattern, so I will make the same change in each of them. A test should call `PackObject` twice in quick succession on a graph with shared references and expect the same packed output both times.

In binary loading, after registering the new instance with `br.AddToReadObject`, the code calls `DeserializeBinVersionSafe` on `Type` and on both token types. The comment there admits that `SerializeBin` writes nested objects with plain `SerializeBin`. The reader and writer therefore disagree on format, and the stream probably goes out of sync after the first nested object. I will call plain `DeserializeBin` so the reader matches the writer. I am leaving the registration before the read as it is, because it is what lets cyclic references resolve to the same instance. A test should serialize a rule with non-null, non-static nested types, deserialize it, and compare fields. It should also confirm that the bytes that follow the nested objects still read correctly.

In `LoadMod`, when the sub-item has no ValueID, the code calls `Type.LoadMod(sr)`. That has two faults. It throws when the field is null, which is the normal state for a fresh or just-cleared rule now that `Clear` nulls the fields. It also passes the parent reader `sr` rather than the sub-item `rio` from `ReadObject`, so the nested object reads the rule's own keys. I will create the object when the field is empty, using `TokenRuleType` or `ConditionTokenType` as appropriate, and then load it from `rio`. The ValueID branch stays unchanged: a nonzero id found in `ClassCreator.AllStaticObjects` replaces the reference.

The edge cases I want tests for are these. A mod item for `TokenTypeB` with no ValueID on a rule whose field is null should create the object. An existing instance should be updated in place rather than replaced. Clearing one of two rules that share a static `ConditionTokenType` should leave the other rule's type intact.